Spending GouYu or JinBi through ProductionsMoneyMgr.useMoney throws a null reference whenever the currency HUD (AnchorRT2) has no live instance, for example outside the scene that hosts it. The purchase should still go through and the balance should still drop. Only the animated counter should be skipped. This would make spending behave the same way as adding money already does.

Today useMoney first returns -1 when the balance is below md._need. Otherwise, for GouYu it calls AnchorRT2.ins.DrawGouYu with the old and new values, and for JinBi it calls DrawJinBi. Only after that does it subtract md._need from GodBLL.publicData and return the new balance. Nothing checks AnchorRT2.ins, so if the HUD singleton is missing or destroyed, the draw call throws. The deduction never happens, and the caller never gets a result. addMoneyByMoneyData already guards its draw on AnchorRT2.ins, and the doc comment even calls out that useMoney does not. This is probably an oversight and not a deliberate choice.

I'll wrap each draw call in the same `(bool)AnchorRT2.ins` test the add path uses. That test goes through Unity's overloaded bool operator, so a destroyed-but-not-null object counts as missing, which a plain `!= null` would also handle but less consistently with the rest of the file. Skipping the whole branch when the HUD is absent would be wrong, because the money change must not depend on the UI. The subtraction and the return value stay exactly as they are, and the RMB and insufficient-funds paths are untouched. I'll update the summary comment to say useMoney now matches addMoneyByMoneyData. A test should call useMoney with no AnchorRT2 present and check that it does not throw, that the balance drops by md._need, and that the returned value equals the new balance.